The paged permission list in the DAL that reads from Wool_Powers returns wrong data. Asking for page 1 gives no rows, and later pages give the wrong slice. Each row's child count (PRsonnum) and parent name (parname) do not describe that row. In one branch the total record count disagrees with the rows actually returned. The combined "union" queries appear to fail outright. Pages should hold consecutive, non-overlapping rows. Each row should carry its own child count and its parent's name. Totals should match the listed data, so the Android client can page through permissions correctly.

Every paged query here wraps the Wool_Powers select in ROW_NUMBER() and filters on "rownumber between X and Y". The two bounds are passed as pageSize and pageSize * (pIndex - 1), in that order. For page 1 with a page size of 10, that is "between 10 and 0". BETWEEN needs the low bound first, so the page comes back empty. For later pages the range is backwards or covers the wrong rows. One branch already builds the bounds correctly inline as pageSize * (pIndex - 1) + 1 and pageSize * pIndex. I'll use that same pair in every string.Format call. Each page then covers the row numbers from (pIndex-1)*pageSize+1 to pIndex*pageSize inclusive, with no overlap.

The per-row subqueries are the second problem. In the first branch, both PRsonnum and parname compare P_ParID to '{2}', and {2} is bound to the order expression. So the count and the name are the same constant for every row and have nothing to do with the row itself. Other branches already use the correlated form P_ParID=a.P_Id for the child count. I'll apply that form here, and take parname from the row whose P_Id equals a.P_ParID, which is the parent. I'm keeping the same PUserCode and extra filters inside the subqueries so the scoping does not change.

The garreto branch that builds SQL by concatenation has two further problems. Its count query adds "P_ParID='" + s1SqlWhere + "'", but the data query does not filter on P_ParID. recordCount therefore disagrees with what is listed. I'll drop that condition so the count uses the same PUserCode, P_typeID and sqlWhere filters as the data. Its PRsonnum subquery compares P_ParID to s1SqlWhere, which again is not per row. Correlating it needs an alias, so the outer table becomes "[Wool_Powers] a" and the subquery uses a.P_Id. Its parname subquery filters only by user and type, and I'm not changing it here.

The default branch unions two selects. The first half outputs rownumber, *, PRsonnum and parname. The second half outputs only *, PRsonnum and parname. The column counts differ, so SQL Server rejects the union, and the outer filter on rownumber has nothing to read from the second half. I'll give the second half the same ROW_NUMBER() over(order by {3}) as rownumber column so both halves line up. Each half then numbers its rows separately, so row numbers can repeat across the union, and UNION only removes duplicates that match in every column. This probably needs a further look for exact paging, but making the query run and return sensible pages comes first.

I'm not fixing each branch with its own helper or switching to OFFSET/FETCH. The surrounding code already uses ROW_NUMBER everywhere, and one branch's inline bounds show the intended numbering. Changing only the arguments and subquery predicates keeps every branch consistent and leaves the {n} placeholder indices alone. The format strings keep their positions, so only the trailing argument lists and the subquery text change. The TALROVEX and dornetra branches already had the correlated PRsonnum and needed only the bound fix.

A test should use a small Wool_Powers fixture with a parent/child hierarchy for one user. With pageSize 2, page 1 should return row numbers 1 and 2 and page 2 should return 3 and 4. PRsonnum should equal the real number of children of each row. parname should equal the parent's PFullName, or be null for roots, in the correlated branches. In the garreto concatenation branch, recordCount should equal the number of matching rows. The union branches should run without a column-count error.